When a time warp is active, the level's difficulty ramp speeds up from the slowed global time scale, not from the level's own speed. The level's speed gets corrupted and the warp hands back the wrong speed. Difficulty should keep compounding from the level's real speed while the warp lasts.

Right now IncrementTimeScaleDifficulty checks and grows Time.timeScale directly, adding 3% of currentTimeScale to it and clamping at MaxTimeScale. Then it copies Time.timeScale back into currentTimeScale. During a time warp's hold phase Time.timeScale is about 0.2 of the start scale. So an increment lands on the slowed value, and currentTimeScale is overwritten with something near 0.2 rather than about 1.03. I'll make currentTimeScale the source of truth. I grow and clamp it, then push it to Time.timeScale. Writing Time.timeScale here still undoes the warp's slowdown, so the warp has to reapply its slowing. The unpause handler in the warp controller needs the same care, because resume restores the level's speed.

A test should pick up a warp, pause and resume, and check the game is still slowed. It should then increment and expect CurrentTimeScale of 1.03, and after the warp ends expect Time.timeScale of 1.03.